The USB vendor and product ID fields on the device setup pages show the stored number in decimal, but whatever is saved back from them is read as hex. Opening a device and saving it unchanged quietly corrupts the IDs, so a stored 1234 becomes 4660. The fields should show the IDs the same way they are read back, so that an untouched save keeps the value.

Today each UsbVID and UsbPID row fills its Value with a plain ToString(), which gives decimal text. The ValueChanged handler parses the text with HexDump.ToIntFromHex, falling back to 0, so every round trip reinterprets decimal digits as hex. The comments on these rows already describe the mismatch. Hex is the usual notation for USB IDs, and the parse side already expects it. So I will change the display to ToString("X") rather than switching the parse to decimal. That makes an unedited save keep the stored number, and users can keep typing IDs in the form they see on the hardware.

The same pattern sits in the other device view models: the Sarah setup pages, the scanner and the cash drawer. They probably all need the same one-word change, and their comments should be reworded so they no longer describe decimal display. "X" gives uppercase hex with no padding, which I expect the hex parser accepts, but that still needs a check. A test should pin down that a stored value such as 26 shows as "1A" and that saving that text gives 26 again. It should also show that text which does not parse still falls back to 0.